The rule editor and mail classification code use several overlapping names for the same ideas. "No classification" shows up under three different names, and rule scope is expressed as Account, All, Local and Common, where Common and All mean the same thing. Each scope and the "no classification" state should have one clear, consistent meaning, so that saved rules and UI selections don't drift apart.

In this form, loading a `LocalRule` sets `composedRule.usingAccount` when the scope is `RuleScope.Account`. Resetting the form puts `loadedLocalRuleScope` back to `RuleScope.All`. When classifications are restored into `comboBoxMailClassification`, each comma-separated token is parsed, failures map to `MailClassification.Unclassified`, and that sentinel is then filtered out. Other forms use `NotClassified` and `Undefined` for what looks like the same "none" state. New rules save as `Common` while edited ones fall back to `All`. Rather than keep aliases, I'm consolidating on the enums' renamed members, which are probably defined in the storage and model layer. Scope becomes `SpecifiedAccount`, `AllAccounts` and `AllLocalAccounts`, and the single "none" value becomes `MailClassification.Missing`. Every call site has to move together or the build breaks, so I'm updating this file alongside the save path, `GetAllAccountsCaption`, `GetUnspecifiedLocalRuleScope`, the send-mail default and the classification menu.

The sentinel filter still needs care. A stored token that fails to parse, or one naming the old "none" value, still ends up excluded. A literal "Missing" token parses and is then dropped the same way. Persisted rule data that stores the old names probably needs checking for compatibility. A test should show three things: a specified-account rule loads with `usingAccount` set, a reset form shows the all-accounts caption, and bad or "none" classification tokens never get selected.